The source-type combo box does not follow the active X-ray source: where the code asks for the source type by name, it can get a namespace-qualified type name instead of the enum name. The combo, the save dialog and tests should all see the actual active source type.

Source exposes a static GetType() that returns the m_eSourceType enum. That name collides with object.GetType(). The existing comment in the GUI says Source.GetType().ToString() gives the namespace-qualified type name, so at those call sites the call probably resolves to the inherited reflection method rather than the enum accessor. That string never equals one of the enum-name items in m_cmbSourceType, so setting SelectedItem does not change the selection. I could qualify each call or cast, but the clash would remain a trap for every future caller. Renaming the accessor to GetSourceType removes the ambiguity at its root.

Every caller has to move to the new name: the two SelectedItem assignments, SetSourceType, and the source save path that passes the type to NameDlg. The test should check that the saved project loads back with Source.GetSourceType().ToString() equal to strSource, and that the combo's SelectedItem matches the same enum name.